The Zendesk service is one partial class split over several files, but each file calls the same injected dependencies by different names. The HTTP client, the log service, the connection service and the customer link service each go by two or three names. In one file the store, customer, link, HTTP and log services are single letters. This makes the service hard to read and review, and the parts probably do not all compile against one set of fields. I want each dependency to have one clear name used in every part of the class, with no change in behaviour.

The part I am working on creates the Zendesk fields for a store scope. It loads `ZendeskSettings` and checks credentials through `_zendeskConnectionService`, then builds a connection. It lists user fields through `_zendeskClient` and creates any missing ones from `UserFieldDefinitions`. It then pages through ticket fields for at most `MaxListPages` pages looking for the order number field, and creates that field if none is found. Every API failure goes to `_zendeskLogService.LogAsync` under `ZendeskLogType.Fields`. At the end it saves `FieldsCreatedOnUtc`, clears the setting cache and logs a summary. None of that logic is wrong. What is wrong is the names it uses.

`ZendeskService` is a partial class, so every file shares one set of fields and one constructor. The other parts use different names for the same dependencies. The identity code uses `_http` and `_log`. The sync outcome code uses `_zendeskCustomerLinkService` and `_zendeskLogService`. The due-customer sync in the nested namespace uses `p`, `d`, `n`, `t` and `q` for the link service, customer service, store service, HTTP client and log service. All of these cannot be real fields unless the same dependency is injected several times under different names. More likely only one set exists and the other parts refer to names that are not declared. I still need to check the constructor and field block to see which case holds. Either way, the answer is one canonical name per dependency.

I am choosing `_zendeskHttpClient`, `_logService`, `_connectionService`, `_customerLinkService`, `_customerService` and `_storeService`. The class is already named for Zendesk, so repeating "zendesk" on the log, connection and link services adds nothing. The HTTP client keeps the prefix because it is the outside Zendesk API, and a bare `_httpClient` could be mistaken for a general `HttpClient`. I also considered keeping the older names where they already appear most often, such as `_zendeskClient`. I decided against it: "client" alone is vague next to `IZendeskService`, and the single-letter names have to be replaced anyway. `_localizationService` and `_settingService` already follow this style and stay as they are.

This is a pure rename. Every call keeps the same arguments, the same log types and levels, the same resource keys and the same return tuples. The localized message lookups inside the interpolated log strings are untouched. So are the paging condition, the cache clearing after the save with `clearCache: false`, and the `connection.CredentialsStoreId` used for saving. I need to watch for a local variable or lambda parameter that would shadow a new name. One example is the `settings => settings.FieldsCreatedOnUtc` lambda, which reuses the name `settings`, but no new field name collides there.

Beyond this file, I have to rename the field declarations and constructor assignments so they match the new names. I also need to cover the other partial files I have not touched yet. After that I should search for any remaining `_http`, `_log`, `_zendeskClient`, `_zendeskLogService`, `_zendeskConnectionService` or `_zendeskCustomerLinkService` references, and for the single-letter names in the sync code. Test doubles or subclasses that reach these protected members by name probably need the same update. DI registration keys on the interface types, so it should not need to change, though that is worth confirming.

For tests, the main check is that the whole class compiles against one field set. After that, existing behaviour tests should pass unchanged. For field creation, they should cover the early return when credentials are missing, an error being logged and returned when listing user fields fails, only missing user fields being created, and the order number field id being saved and returned.